Spelling a word aloud is blocked only when the say-like replacement happens to change the word. This means some words on the administrator's prohibited list can still be spelt, depending on how replacement treats them. Any word on that list, in any letter case, should be refused with the existing prohibition message.

Right now the spell-aloud handler takes rtfWord.Text and calls IsAdminProhibitedWord, treating the word as prohibited if the returned text differs from the input. The comment explains the idea: that function returns the text after say-like replacements, so a change is used as a sign of a match. That is an indirect test. Whether a listed word is caught depends on what the replacement produces for it. A replacement that leaves the text unchanged, or a word that matches only under a different case, would probably slip through. Also, a change made by a replacement that is not a prohibition would wrongly count as a prohibition.

The fix is to ask the list directly. The handler already holds the AdminProhibitSettings instance in ABS, so I'll check ABS.ProhibitedWords for an entry equal to spell under OrdinalIgnoreCase. The message box path stays as it is. I still need to confirm that ProhibitedWords is a List<string>, so that Exists is available, and that StringComparison is in scope through the System import. I also need to check whether other callers lean on the same change-detection trick.

A test should cover three cases. A listed word in mixed case must be refused. A word that is not on the list must be spelt normally. A word that IsAdminProhibitedWord would alter but that is not on the list must no longer be refused.